Copying a layout page between its business form and its service form breaks when a member has the same name on both sides but a different shape. For example, an object's resources are objects on one side and plain ids on the other. The converter should leave such members unset and let the caller fill them in, rather than failing the whole copy.

Today DTOConverter copies members by name. For each member it calls Convert with the member's type. When the types differ and nothing more specific applies, Convert creates an instance of the target type and copies members into it. That breaks for a list of Resource objects mapped onto an int array. It also breaks for any object mapped onto a primitive or a string, because creating one of those and copying members into it makes no sense. So a layout object's Resources member makes the whole LayoutObject conversion fail, even though the layout converter sets resources from ids on its own afterwards. I make Convert throw InvalidCastException when the target is a primitive or a string, instead of building an object. In CopyMembers I catch only that exception and skip the member, and I update the class summary to say so. Catching every exception is the obvious alternative, but it would also hide real faults, so I don't.

The list case deserves a check. Each element is probably converted through Convert too, so a list of Resource mapped onto an int array should throw from the element conversion and be skipped as one member. I still need to confirm that ConvertList raises InvalidCastException there. Tests should cover three things. A LayoutObject with resources converts to LayoutObject4Service and back without throwing. Resources stay null until LayoutConverter fills them. Members of the same name and shape are still copied.